The purchase order import reports a missing supplier or an unknown currency under the error code ActorToDeleteNotFound. That code describes a missing actor during deletion, so anyone who reads or filters import errors by code is misled. These lookup failures should carry the general "does not exist" code that the other imports are moving to.

The purchase order import flags three lookup failures, all with ErrorCode.ActorToDeleteNotFound. The first is when GetSupplier returns null for the order's SupplierIdentifier. The second is when _currencies.ByCode finds nothing for the CurrencyCode in the batch loop. The third is the same currency check in the per-row path, where the order is left untouched and the result is returned. None of these involve deleting an actor. The code was probably reused because it was handy, so the code and the message text (WarnCannotFetchSupplier, ErrorCurrencyNotInSapera) now say different things.

The other imports are converging on ErrorCode.NotExists for "referenced thing not found", replacing NotFound, EntityNotFound, NoRecordsFound, ReferenceNotFound and the like. I will use NotExists here too rather than invent a purchase-order-specific code. The messages, the `continue` in the loop and the early return stay exactly as they are, so only the code changes. I still need to check that nothing downstream, such as reporting or tests, matches on ActorToDeleteNotFound for these rows. A test should feed an order with an unknown supplier and one with an unknown currency. It should then assert that each gets a single NotExists error with the formatted message and that no order is written.